Exporting a single report to xlsx misbehaves in three ways. If anything fails during the export, nothing tells the user. The save dialog shows only the report's title instead of "<title> als xlsx speichern...". And if writing fails partway, the workbook file is never closed. Users should see an error message, get the intended dialog caption, and have the file released in every case.

Execute starts DirtyJob with Task.Run and returns null without ever observing the task, so any exception thrown in the background is simply lost. I want a continuation that runs only when the task faults and shows the message in a MessageBox with the caption "Fehler!". Because the task's exception is an AggregateException, I need to show the InnerException's message, not the wrapper's. I could add a try/catch inside DirtyJob instead, but a continuation on the task covers the whole job, including the dialog and the step that picks which result to export, without restructuring it.

The dialog caption currently uses TheData.Title ?? " als xlsx speichern...". That returns the bare title whenever a title exists, and the suffix only when the title is null, which is clearly meant to be a concatenation. With +, a null title just gives the suffix alone, which is acceptable. The writer is created, used and then disposed by hand, so an exception in WriteDataToFile skips Dispose and the archive is probably left unfinished and locked. Wrapping it in using fixes that, and the success message still appears only after disposal finishes. The multi-report export has the same manual-dispose pattern and should get the same treatment. On the writer side, AddSheet should keep the title it is given. A test should check that sheet names in workbook.xml match the titles passed to AddSheet, in order.